In GameManager, the two delayed scene-loading coroutines have swapped names. The one called SceneRestart sends the player to scene 1, probably the menu. The one called SceneMenu reloads scene 3, probably the gameplay scene. Anyone reading or extending the end-of-mission flow is easily misled. Each name should describe where it actually goes, and in-game behaviour should stay exactly as it is now.

Today the success path (the one that updates "MaxLevels" and then shows an ad) starts SceneRestart. After a one-second wait, that coroutine calls Application.LoadLevel(1). The failure path does something else: it may decrement currentMission unless finalMission is set, and it then starts SceneMenu, which waits one second and loads level 3. A third handler hides mainUIPanel and the touch controller, and it also goes through SceneMenu. Each name is the opposite of what its body does. The behaviour works, but it invites someone to "fix" a call site and break the flow.

I could swap the LoadLevel indices inside the two bodies instead. That would change which scene each caller lands on, and I want no behavioural change. So I'll swap the two method names and update every StartCoroutine call to match, so each caller still reaches the same scene as before. I still need to check that nothing in the file starts these coroutines by string name, and that no other script relies on them. If anything does, it needs the same swap. A test, or a manual check, should confirm that winning a mission still goes to scene 1 with the ad shown. Failing and the third handler should still reload scene 3, and the currentMission handling on failure should be unchanged.